The title screen's minigame menu is an empty placeholder: its root object has no picker behind it, so choosing minigames shows nothing to pick and nothing can be launched. There is also no whack-a-mole scene for the engine to load. The title screen should offer a minigame picker listing the whack-a-mole game (map 3) with its name, description and Play. Loading the "WhackAMole" scene should give a playable round: slimes popping from holes, robot arms hitting them, a 3-2-1 countdown that starts play, and a game-over screen with rewards. Without this, the minigame code cannot be exercised at all.

Today the frontend builder sets `frontend.m_MinigameRoot` to a plain child called "MinigameRoot" with nothing on it. Whatever the frontend does when its minigame button shows that root, it finds no `UIFrontendMinigames` behind it: no toggle group and no entries. Nothing registers a whack-a-mole scene either, so `WackaMoleGame`, `SlimeController`, `RobotArm`, `EventCatcher`, `UIWackaGameOver` and `UIMinigameRewards` never get a hierarchy to run in. The scene list registers "VFX", "HUDScene" and "ChestRewards" but nothing for map 3.

For the picker, I keep the "MinigameRoot" name and the hidden default, so the frontend's show and hide logic is unchanged. I add the picker component with helptext 5961, a `ToggleGroup` with `allowSwitchOff`, and one entry: name 5203, description 5962, map 3. Each entry's toggle has to join the picker's group, and that can only happen after `Fill` has created the toggle. So I fill the entry first and assign the group afterwards, the same order the existing resolution toggles use. I could hand-build the entry's text fields, but `Fill` already supplies whatever serialized references a component expects, so I lean on it for the picker, the entries, the arms and the rewards panel.

The whack-a-mole scene follows the pattern used elsewhere: build the root inactive, set every field, then activate it, so the components' startup code sees a complete object graph rather than nulls. It needs the following parts:
- The slime timing curves, linear over progress with faster respawns later.
- The countdown sounds 2 and 4.
- A main camera tagged "MainCamera", plus a camera blender with four views.
- The gameplay root and a toy connector.
- Seven slime holes sharing one animator.
- Two robot arms.
- The input and connecting roots.
- The countdown.
- The game-over root.

Animation is the fiddly part. `SlimeController` and `EventCatcher` fire named functions from per-clip event tables, so the tables have to match the clip order of their controllers. The slime controller's states are Idle, IdleExtra, Hit, Spawn, Despawn and Dead:
- Hit hides the collider.
- Spawn sets the material at 0 and shows the collider at 0.25.
- Despawn hides the collider.
- Hit and Despawn fall through to Dead, and Spawn and IdleExtra return to Idle.
- Only Idle and Dead loop.

Each arm has three character models (None, Tyrax, Mako) on a controller with Idle and four attacks, which all transition back to Idle. Every clip fires `AnimStartCallBack` at 0, and the attacks also fire `AnimImpact` at 0.25. Each arm reaches four holes: player 1 gets 0, 1, 4 and 5, and player 2 gets 2, 3, 5 and 6. Hole 5 is shared, which I take to be intentional, since the middle hole is reachable from both sides. The hit effects carry a `VFXTint` over five particle systems with four tint entries, probably one per slime colour.

The countdown starts the round when its "321Go" clip ends. I give it a 3-second clip and a `UIAnimEventCatcher` event at time 3 that calls `After321` and then `UnPause`. If the event never fired, the game would stay paused, so this timing is the thing most worth checking. The rewards panel starts hidden and needs the following:
- The Quit, Restart and Continue buttons.
- Paired stat, score and reward roots.
- Five star roots.
- The value texts.
- Ten sfx slots.

A test should load the frontend and confirm the picker lists one entry for map 3 in the group. It should then load "WhackAMole" and check that slimes spawn once the countdown reaches its end. It should also check that an arm's attack drives `AnimImpact` on the right hole, and that the game-over screen opens its rewards panel. Whether the frontend's Play path actually loads "WhackAMole" by that name still needs a look in the picker's code.